The C# formatter's wrapping providers call WrappingProviderHelper.ShouldWrapElement with different option names and meanings. This one passes a fixed initially-wrapped-only flag in both of its paths. The wrap decision should follow one consistent rule: are we pre-wrapping, or checking existing line length? That keeps wrapping predictable across constructs.

In this provider, the two ShouldWrapElement paths pass wrapInitiallyWrappedElementsOnly as a constant, true in one and false in the other, and do not take it from the caller. Another provider instead passes ignoreMaxLineLength: true in one spot and nothing at all in the other. The helper's options are inconsistent across providers. The option that really separates the two calls is whether we are wrapping ahead of time or reacting to the current length. So I'm moving the helper toward a single preWrap parameter. Here that means preWrap: true where I used to pass true and preWrap: false where I used to pass false. The mapping keeps the same boolean value in each call.

Other callers have to move too. The sibling provider's ignoreMaxLineLength: true call becomes preWrap: true, and its other overload now forwards wrapInitiallyWrappedElementsOnly positionally instead of dropping it. I still need to look over any remaining call sites of the helper that aren't updated yet. Tests should pin down that both paths produce the same wrapping as before. They should also cover a construct whose line already exceeds the maximum length and one that doesn't.